Owned add-on tracks should be available as soon as the game starts, not only after something later triggers a DLC scan. The startup path reads the .DLC files in the working folder before any save has been loaded. Today that ordering is not covered: our test builds a track database by hand, creates a default save, and then runs the scan itself, which is not what a real launch does. Starting the game must not log errors, whether a different add-on such as a ship is owned or the track add-on itself is owned. Owned tracks must end up in the database, the save, and the leaderboards.

The current test, AddOnTracksLoadOnlyWhenTheAddOnIsOwned, boots through a helper with a hand-made database, Boot(Track(1)). It calls saveGameInfo.CreateDefault(db) itself and then calls Platform.ScanForTrackDLC, expecting true on the first call and false on the second. Every step runs in an order the test picks. A real launch goes through global::Boot.Start, and there the .DLC files are scanned before DetermineUser loads a save. That order is the one players hit, and nothing checks it.

The save field is the weak spot. saveGameInfo is a plain serialized field on the platform object, so it probably does not start out null. It likely carries a default-built object from serialization. A scan that runs before the save loads could then write DLC track entries into that placeholder, and the loaded save would replace them later. The scan might also trip over a half-filled object. I want the field to stay truly null until the save is loaded, so I'll mark it [System.NonSerialized] with a short comment pointing to DetermineUser. Any code on the startup path that reads saveGameInfo during the scan must then cope with null. I still need to check each reader and confirm the DLC tracks get merged into the save once it loads.

I prefer testing through global::Boot.Start with AppDomain.CurrentDomain.BaseDirectory over keeping the hand-driven sequence. Calling ScanForTrackDLC after CreateDefault would pass even if startup were broken. Booting for real means the trackDatabase and the save come from the same code players run, so the assertions read Platform.Get().trackDatabase rather than a local db.

The test needs two starts. The first owns only a ship add-on, app 741470. That run must produce no EngineHost.Errors and zero DLC tracks, CheckShipOwnership(ShipIDs.DLC01) must be true, there must be no leaderboard for track 16, and loading its asset bundle must stay at 0 percent. This shows that owning one unrelated add-on neither breaks startup nor unlocks the track. Then I call EngineHost.Reset and only afterwards install the asset bundle reader, since a reset probably clears it. With app 990016 marked owned, the second start must again log no errors. ScanForTrackDLC must now return false, which proves the startup scan already picked up the track.

After that I check the loaded entry: id 16, name "Extra", pack 2, the preview sprite. I also check that there is one DLC track, that normalDifficulty_DLC in the save has a trackInfo for 16, and that a leaderboard now exists. Both owned flags get reset in the finally block, the ship's included, so other tests don't inherit the state. The test name gains "AtTheStart" plus a one-line comment explaining the scan-before-load ordering.